The table-access helper used across the modules has an unclear name, GarriTra, that says nothing about what it does. It should be called LifespanTableAccess everywhere, including the WorkIXDAZO module, so the code reads consistently with LifespanSharedConnection and builds once the type is renamed.

WorkIXDAZO keeps two protected accessors, objEntityPropertyInformation and objEntityAttachment. Both are typed as GarriTra of the entity and built in the constructor through GarriTra's static Create. The type is being renamed project-wide, and the other modules (WhiteGoods, PropertyAttribute, Addresses) get the same treatment. Any file still naming GarriTra probably stops compiling once the old name goes away. So the fix here is a straight rename of both the property types and the Create calls. I'm not adding an alias or a wrapper type, because two names for one accessor would keep the confusion alive.

Behaviour should not change. The parameterless Create stays parameterless, so this class still opens its own connection rather than taking a shared one. I still need to search for leftover GarriTra references in the files I haven't touched, including subclasses that use these protected properties. I have no reason to expect a behaviour test here. A clean build plus the existing module load and save paths is what confirms it.